Several serialization classes build GetHashCode from collection fields such as QueuesStatus and GrainPools by calling GetHashCode on the collection itself. That hashes by reference, so two objects with identical contents get different hashes. Hashes should depend on the collection contents.

Today GetHashCode on these serialization classes adds QueuesStatus.GetHashCode() and GrainPools.GetHashCode() into the running sum. For a list or dictionary that is the default reference-based hash. Two instances deserialized from the same data, each holding its own collection, therefore hash differently. This probably breaks hash-based lookups or comparisons that rely on structural equality. I'll iterate instead. For QueuesStatus I add each element's hash. For GrainPools I add key hash XOR value hash per entry, so a key is tied to its value. Summation keeps the result independent of enumeration order, which matters for a dictionary. It also matches the additive style of the rest of the method.

If either collection can be null, the foreach throws. The old call would have thrown too, unlike the explicit null guard used for MetadataLogSegment. The same flaw appears in sibling classes with collection fields like QueuesStatus, BucketBoundaries, BucketCounters and CompressionLevelsHistogram, and those get the same per-element treatment. IoSizesBeforeSplit and IoSizesAfterSplit still hash with a direct GetHashCode call. Their types still need a look. A test should build two separately constructed but equal instances and assert their hash codes match.